When a SamDiaX transmission in the CBCU facade ends with a transmission error, the facade throws its error code before detaching its Progress and StatusMessage handlers from the SamDiaX control. The handlers stay attached and keep reacting to later events from the control, so a failed transfer can leave the facade's transmission state being changed by events that belong to a later or different operation. The handlers should be detached every time the wait loop ends, whether the transfer completed, was stopped or failed.

In both transmission paths, the code attaches OnTransmissionProgress and OnTransmissionStatusMessage to the SamDiaX control. It then polls with PauseThread(100) until transmissionCompleted, transmissionStopped or transmissionError is set. After the loop, it checks transmissionError and calls ThrowFacadeException, with 0x00070700U in one method and 0x00070C00U in the other. RemoveProgressHandler and RemoveStatusMessageHandler only run after that check. Because ThrowFacadeException throws, the error path skips the cleanup, and the handlers probably keep updating the flags that the next transfer relies on.

The smallest fix is to detach both handlers right after the loop, before the error check. On every exit from the loop they are then gone, and the error still surfaces with the same code. A try/finally around the whole transmission would also cover exceptions thrown inside the loop or by earlier calls. That is a bigger restructuring, though, and the concrete leak is the flag-driven error exit. Detaching after the loop and before the throw matches how the completed path already cleans up. The same pattern exists in the Operations class, where an early return on isResendByNegotiationContinueRequest skips the unsubscribe from axSamDiaX. That code needs the same reordering, and its comment describing the leak can go. Other places that attach these handlers still need a look for similar early exits.

A test should make the transfer end with transmissionError set and assert two things. First, the expected facade exception code is still raised. Second, neither handler remains subscribed, so a Progress or StatusMessage event raised afterwards leaves the facade's flags unchanged. The completed and stopped paths should still detach the handlers as they do today.